The report window lays every host out in one long flowing document: the report name, then each host's name followed by its report text, one after another. With many hosts, or long live reports that keep growing, it is hard to find a given host, and each block's height is only estimated from its line count. Users want each host's report on its own page, headed by the report name and the host, and a bookmark per host so they can jump straight to it. Live updates should still show the latest text.

Right now SMReportLayout derives from Link and is built on a new PrintingSystem. Its CreateDetailArea draws everything into one area. It writes the report name in bold Tahoma, then for each SmReport the host in bold and the host's text in the form's font. The text block's height is guessed as 14 times one more than the number of lines. UpdateReportText only stores the text in a case-insensitive dictionary keyed by host. The whole document is a single run of content with no structure, so there is nothing to navigate by and no real separation between hosts.

I want one page per host plus a bookmark node per host, and the simplest way is to build the document directly instead of drawing it through a Link. The class will own a PrintingSystem, expose it through a read-only property, and have a CreateDocument method. That method clears the content, then for each report adds a Page whose text is the report name, " - ", the host, a newline and the stored text. Each page gets a BookmarkNode named after the host. Clearing first matters because live reports call for rebuilds as the files grow. Without it, every refresh would stack duplicate pages and bookmarks. Once the class stops being a Link, the stored reportEnum and reportForm are no longer used. The form's font and System.Drawing go away with the drawing code. I keep the constructor signature so callers don't change.

Edge cases: a host whose file hasn't been read yet has no entry, so TryGetValue gives null. Concatenating that in C# just yields an empty body, which is fine. Pages are indexed by the current page count, so indices run in report order after a clear. If two reports share a host name, differing only in case, they share one dictionary entry and get two pages with the same text and same-named bookmarks. That is the same sharing as before.

SMReportForm probably relies on the Link API today, for example its PrintingSystem and CreateDocument, or assigning the link to a viewer. I still need to check it and point it at the new property and method. The same goes for whatever triggers refreshes after UpdateReportText. A test should pin down several things. The page count should equal the number of reports, and the bookmark names should match the hosts in order. Calling CreateDocument twice should not duplicate pages or bookmarks. After UpdateReportText and a rebuild, the host's page should hold the new text.